The purchase form's code is hard to read and review. Local variables have one-letter or unclear names (fnc, a, b, c, t), so it is not obvious which value is the quantity, the rate, the line amount or the running total. There are also dead assignments, such as a DataSet or DialogResult that is set and then immediately overwritten, and a stray semicolon. The sibling purchase-return form has a Close button named like a textbox. Tidy these so the intent is clear, without changing any behaviour users see on the purchase or purchase-return screens.

The purchase form works, but reading it means decoding names. In frm_Purchase_Load, fnc holds the result of fn.GetRecords for Store, P_Pack and Exp_Date from tbl_Inv_Set, and indices 0, 1 and 2 decide whether the store, packing and expiry-date grid columns are hidden or filled. I'll rename it invSettings so those three checks read as inventory settings rather than some function result. Further down, the loop that adds up Prchse_Prod_Amount into txt_total uses a double called a. It becomes total, matching what it holds.

dataGridView1_CellValidated is the worst case. It has a, b, c and t. a is parsed from Prchse_prod_qty, b from prchse_prod_rate, c is their product written back to Prchse_Prod_Amount, and t is the grid total. I'll name them qty, rate, amount and total. I have to keep amount initialised to 0. If the parse throws, the catch sets validate_Qty_price to false and shows the numeric-values message, and the cell still gets amount, which must stay 0 as before. qty and rate can stay unassigned at declaration because they are only read inside the try after being set. The total loop's bound, Rows.Count - 2, and its habit of updating txt_total only on non-null amounts stay exactly as they are.

In the duplicate-product check, a and b are the product ids of row j and row i + 1. I'll call them productId and laterProductId. I am leaving the loop bounds, the "Duplicate Products are not allowed." message and the break untouched. This is a naming pass, not a logic change.

There are a few pieces of dead code to remove. In the load path, ds1 is created as new DataSet() and then immediately replaced by fn.FillDSet, so I'll declare it directly from the FillDSet call. In the closing handler, s is set to DialogResult.None right before being assigned the MessageBox.Show result. The delete handler does the same with dr. Both None assignments go. The declarations of s and dr stay where they are, and the prompt texts and button sets don't change. After the catch block around dataGridView1.Rows.Remove(row) in the delete path there is a closing brace followed by a lone semicolon. That is an empty statement, so I'll drop the semicolon and leave the UpdateBill() call after it as it is.

The purchase-return form has the same kind of problem. Its Close button is declared as txt_close, which suggests a textbox. I'll rename it btn_close in the field declaration, the construction, the property block, the Name string, the Controls.Add call and the Click wiring, which becomes btn_close_Click. The handler method in that form's code file must be renamed to match, or the designer won't compile, so I need to check that file too. In the same form, ValidateQuantity declares ms and mr on a line with a doubled semicolon. Those become boughtQty and returnedQty with the extra semicolon removed. Every use of them in that method has to move too, so I'll check the whole body rather than just the declaration.

Nothing here should change behaviour, so the main check is that both forms build and act as before. A test or manual pass should pin down a few things. The store, packing and expiry columns should hide according to each flag. Loading an existing bill should fill the grid and show the same total. Editing a quantity or rate should recompute the line amount and total. A non-numeric entry should still show the warning and leave the amount at 0. A duplicate product should still be rejected, the save and delete prompts should behave the same, and the return form's Close button should still close it.